BeginLoadDeviceUI never reports whether the device UI actually loaded. Its async result always ends as false, even when the device initializes and the view is created. Callers that read the result through the End method therefore cannot tell success from failure and only learn anything through loadViewCallback. The async result should carry the real outcome of the load. The OperationMode property's type should also resolve unambiguously to the uDPI.Common one.

Today the dtmLoadView delegate runs on a pool thread through BeginInvoke. Inside it, the device initialization and view creation go to _ProgressBar.Dispatcher with BeginInvoke at Background priority, which only queues the work. The delegate then returns its local result before that queued work has run. The value the End method gets from EndInvoke is therefore always false, whatever IntializeDevice and the view creation later do.

I'll run dtmLoadView directly on the calling thread, which is probably the UI thread, and switch the inner call to Dispatcher.Invoke. That way the delegate waits for the queued work, and result holds the real outcome. I could keep the pool thread and have it wait on the dispatcher operation instead. But if a caller blocks the UI thread waiting for End, the dispatcher work could never run and the two would deadlock. To keep the existing Begin/End contract, I'll capture the bool and wrap it in a trivial Func<bool>. Calling BeginInvoke on that wrapper yields the IAsyncResult, with the wrapper as async state, so the End method can still recover it and call EndInvoke unchanged. The callBack still fires. The catch is that BeginLoadDeviceUI now blocks until the load completes, so the comment describing the threading needs rewriting.

The OperationMode property gets the full uDPI.Common name, probably because another OperationMode type now clashes with it. A test should check three things: a successful load ends as true, a failed IntializeDevice ends as false, and both loadViewCallback and callBack are still invoked.